The card windows, vessel controls and browser host each work out the address of the program's local pages differently, so the same page can resolve to different locations. The card windows also keep their own copy of the UI-thread helper. All should agree on one page folder and one UI-thread helper.

Today `Site.GetLightChargeSiteUrl` builds its address from `VirtualHost.BaseUrl + "WebApp/"`. The browser host's `BrowserRootPath` instead turns `AppContext.BaseDirectory` plus "WebApp" into a file URI. `Directories.Agent` drops the trailing slash. Query strings are built by hand in several places, and one of them leaves the values unescaped. Because of this, a light-charge page and the browser root can disagree, so these places should share a single page-address source. I'll point `GetLightChargeSiteUrl` at `Jaldevo.App.Web.PageAddress.Folder` and append the path directly. That assumes the folder ends with a slash, and I need to check that, along with any callers of `Agent` that relied on there being no slash.

The card namespace also defines its own `DispatcherInvoker`, which only wraps `Dispatcher.Invoke`. Code in `LanvaNo.Windows.Card` that names `DispatcherInvoker` binds to this local class and not to `Jaldevo.App.Web.DispatcherInvoker`. As a result, `UIHelper`'s use of `ExecuteWithPriority` cannot resolve while the local class exists. I'll delete the local class, give the web class a synchronous `Invoke<T>` and a `Post`, and drop the now-unused threading using.

A test should pin down three things: the light-charge URL equals the shared folder plus the path, that folder matches `BrowserRootPath`, and query values come out escaped.